The Digital IO settings screen does not build fully. When it fills the combo boxes for the DIO parameters, converting each parameter to its list of choices throws, so the form stops partway with empty or missing dropdowns. The dropdowns should list each parameter's human-readable choices, because LoadData selects an item by matching that exact text and cannot show the current setting otherwise.

In three places the form calls LoadList with m_currentDio[paramName] cast first to object and then to SerialCommandList. A cast through object is only a runtime type check, so it succeeds only if the stored value is already a SerialCommandList. The comment above the first call admits that otherwise the cast throws and the build stops partway, with the finally block in LoadControls only resuming drawing. My guess is that the indexer returns a parameter type that is not a SerialCommandList but defines a conversion to one. The object hop hides that conversion from the compiler, so it never runs. Casting straight to SerialCommandList lets the compiler use the conversion if it exists. If the indexer's static type is plain object, the direct cast behaves the same as before, so I still need to check the indexer's return type and the conversion operator before trusting the fix.

I'll make the same change at all three call sites (the first block, the DIO.{n}#0 loop, and the cboDigIn block) so they stay consistent. After this, the comment describing the throwing cast is probably out of date and needs another look. A test should open the form with real DIO parameters and check that every combo box is filled with the readable choice text. It should also check that LoadData then selects the matching item, and that no exception cuts off the later controls.